The spending page's tile view models (the chart, the categories and the transactions) register themselves with the layout manager's grid as soon as they are constructed. The page's own view model already builds these tiles, so the page itself should expose and arrange them. Registration should not be a hidden constructor side effect, because that couples every tile to the grid layout and makes the tiles harder to reuse or test.

Right now the constructors of SpendingChartCircleTileViewModel and SpendingCategoriesTileViewModel, which resolve their services from AppContainer.Instance, call _layoutManager.OnCreateSingleGridView(this) directly after InitializeCommands. The transactions tile does the same just before Init. This means merely constructing a tile pushes it into the grid. SpendingViewModel builds all three tiles in Initialize anyway, so it is the natural owner of their layout. I'm taking the registration call out of each constructor and making SpendingViewModel partial. A new part then exposes a Tiles sequence made of _spendingChartViewModel, _spendingCategoriesViewModel and TransactionViewModel, in that order, and the page reads its tiles from there. Simply reordering the constructor calls wouldn't fix the coupling. Keeping the calls and adding Tiles would probably register the tiles twice.

The class summaries that say "the page lays it out in the layout's grid" need trimming so they stop describing behaviour the constructors no longer have. InitializeCategories still runs in the categories constructor. Whatever consumed OnCreateSingleGridView probably needs a look so that it gets the tiles from Tiles instead. In the shared detail view model I'm also dropping FullPageDisplayedCommand, which was never set, and adjusting its doc. A test should pin down that constructing a tile no longer touches the layout manager, and that Tiles returns exactly the three instances in that order once Initialize has run.